Every puzzle grid manager stores its background renderer in a field spelled `PuzzleBackgrounRender`, with the "d" missing. The typo makes the field hard to search for and looks careless. It should be spelled `PuzzleBackgroundRender` consistently across all the grid managers, including Puzzle10, and behaviour must not change.

Puzzle10GridManager keeps a readonly `PuzzleTileRender` field named `PuzzleBackgrounRender`. The constructor assigns it from `CreateBackground` using the Blue material and the level index, then calls `SetColliderEnabled(false)` on it. Nothing is wrong at runtime; the name is simply misspelled. The same misspelling is copied across the Puzzle1, 2, 3, 4, 7 and 8 grid managers. I rename the field in all of them together so the spelling stays consistent. Making one class differ from the others would defeat the point.

This is a pure rename. The field type, its readonly modifier, the `CreateBackground` arguments and the collider call all stay as they are. The field is private in each of these classes, so references probably sit inside each class. Still, I search the project for any remaining `PuzzleBackgrounRender` before finishing. A successful compile is the real check. A test adds little beyond that, though a quick check that the puzzles still load with their background helps. Other edits in the same pass, such as replacing a literal `1` with `PuzzleHelper.LayerTileSelection` in a `ShowSelection` call, belong to the same cleanup but do not affect this file.